Tidy up getIpvDetails. Its local result variable is typed DataTable but named as if it were a dataset, the two error messages are passed through a pointless string conversion, and the row count returned by the adapter's Fill is stored but never used. Readers trip over these. The method's behaviour and return value should stay exactly as they are.

Today getIpvDetails builds a DataTable called loDataset, fills it through loLdcommon.moDataadapter, and returns it. It assigns Fill's return value to recordsAffected, which is never read afterwards. The not-connected message and the X86-on-X64 message are string literals wrapped in Conversions.ToString, which does nothing to a string. None of this is wrong at runtime, but each one misleads: the name suggests a DataSet, the unused local suggests the count matters, and the conversion call suggests a type question that doesn't exist. I'll rename the variable to loDatatable, call Fill without keeping its result, and assign the literals directly. The message text, the close-connection handling and the null returns stay as they are.

The catch block derives a line number from the stack trace with a regex and appends it to gcErrormessage. A test checks that the message ends with the source line containing moDataadapter.Fill(loDataset), found by searching the source text. Once the variable is renamed, that search string has to become moDataadapter.Fill(loDatatable), or the lookup fails. The test should keep asserting that a failing Fill makes the method return null and reports the line of the Fill call. I'll keep the call on a single line so that the text search still finds exactly one match.